The login-flow pages name their ILoginManager constructor parameter inconsistently: "ifazLoginManager" in LoginPage and LoginModalPage, "ifzloginManager" in CreateAccountPage. The names are unclear and differ from page to page. Give the parameter one clear, consistent name across these pages so the code reads cleanly. Behaviour should not change.

Today LoginPage takes an ILoginManager called ifazLoginManager. Its doc comment explains that this manager is only called after a token is obtained. Inside the login button handler, the page hides the loading dialog and then calls ifazLoginManager.ShowMainPage(). LoginModalPage uses the same odd name and passes it into LoginPage and CreateAccountPage. CreateAccountPage spells it differently again, as ifzloginManager. The prefix is unclear and adds nothing over the interface type. The mismatch makes it look as if these are different objects, when they are the same manager handed down. I'll rename the parameter to loginManager in all three constructors, at every use, and in the LoginPage doc comment.

It is a pure rename of constructor parameters. Arguments are passed by position, so no caller changes and there is no behavioural edge case. Other code that uses these names probably still needs a quick search to be sure none is left. No new test is needed; the existing build and any login-flow test should pass unchanged.